In the SSO account-setup block, the outcome of each SSOProvider call is held in a one-letter boolean (b, s, p). The name s is even declared twice, in the registration branch and again in the password-update block. This makes it hard to tell which call failed when reading or debugging. Give each result a name that says what the call did, with no change in behaviour.

Right now, when the username is not yet in SSO, the method calls SSOCustomerRegister, TIMSSCustomerIdentifierSet and SSOCustomerUpdateUsername. Each result goes into a single-letter local, and any false result clears ssocreated. After that, if ssocreated is still true, SSOCustomerUpdatePassword is called and its result lands in a second local named s. That compiles, because the two blocks are sibling scopes. Still, the same letter means two different calls a few lines apart, and b and p carry no meaning at all.

This is a rename only: registered, identifierSet, usernameUpdated and passwordUpdated. I am keeping the separate locals and not folding the calls into one compound expression with ssocreated. Separate locals make each call easy to breakpoint, and every call in the registration branch still runs even after an earlier one fails. A compound boolean expression could short-circuit and skip calls. Call order, arguments and the ssocreated logic stay exactly as they are. These locals are used nowhere else, so nothing else needs to change. Existing tests, if any, should keep passing; a new test adds little beyond confirming that a failed step still leaves ssocreated false.